The observer wrapper types its native pointer as a model handle and resets it through the model-handle reset routine. That misrepresents what the memory holds. The wrapper should treat its native block as an observer, so allocation, access and teardown agree on the same native type.

At the moment NativeObserverHandle holds a std.NativeModelHandle* and allocates 16 bytes for it. The constructor writes the result of Module1.ConnectObserver into pPtr->Observer, and reset passes the pointer to Module1.ResetModelHandle. This class only ever connects an observer, so the native block is really an observer record that borrows the model-handle type and its reset path. If the two layouts or reset behaviours differ, the wrong cleanup runs. Even if they happen to match, the naming hides what the object owns.

I'll change the field and the cast to std.NativeObserver* and call Module1.ResetObserver from reset, keeping the 16-byte allocation and GC.KeepAlive as they are. That means std.NativeObserver and Module1.ResetObserver have to exist with matching signatures, including an Observer member. I still need to check that NativeObserver's size fits within those 16 bytes. A test should construct the handle, trigger the callback, then call reset and dispose, and confirm the observer disconnects cleanly without touching model-handle state.